In the Syrian integration service's worker loop, the flag that records whether the current time falls within the configured export start and end times is named `check`. That name says nothing about what it holds. It should be renamed so the scheduling condition reads clearly, matching the naming used in the Egyptian service, with no change in behaviour.

The loop takes `now`, calls `Utility.CompareDateTime` with `JsonSettingInfo.FormInfo.ExportStartTime` and `ExportEndTime`, and puts the result in a bool named `check`. It runs only when `now > SuccessTime && check`. The comment above already says both conditions must hold: the interval has elapsed and the time is inside the window. The name `check` still makes a reader look up what is being checked. I'm renaming it to `inSyncWindow`, the name I'm also giving the equivalent flag in the Egyptian service, so the two loops read alike.

This is a rename only. The comparison stays strictly greater-than, the same settings fields are read, and the `&&` short-circuit is untouched, so the boundary behaviour at `SuccessTime` is unchanged. No other code in this file needs to change. No new test is needed, though existing scheduling tests should still pass. One of them should confirm that a run happens only when both conditions hold.